The recipe camera test hangs forever if the simulated camera never delivers a second frame. The timer handler just keeps returning while it waits, the popup never closes, and the run stalls with no useful result. The test should give up after a bounded wait and fail clearly, rather than block the whole suite, and it should verify that a picture was actually taken.

Right now a `Timer` ticks every 100 ms. It finds the visible `frmCamera`, reads the `pboxImage` picture from the `Camera` view and remembers the first frame. When a different frame shows up, it copies it into `frame` and confirms. If the live image stays `Nothing` or stays the same object as `firstFrame`, the handler returns on every tick. The modal popup started by `take.PerformClick()` inside `RecipeStart.AnswerMessages` then never closes, so the test hangs. After `Using` ends nothing checks `frame`, so a missing picture would only surface later, through the mold map assertions.

I'll add a tick counter that increases on every tick. At 200 ticks, about 20 s at the 100 ms interval, the handler presses `btnCancel` on the popup's `CameraPopup`. That closes the dialog the normal way, so the modal call returns and the `CameraAvailable` reset still runs. I prefer this to throwing from the tick handler, where the exception might not reach the test cleanly. Cancelling leaves `frame` as `Nothing`, so a new `Assert.NotNull(frame)` right after the setting reset turns the timeout into a clear failure. The equality check fires only once, so the cancel is never repeated. If the second frame arrives first, the success path runs unchanged.